The process helper and the log parser use opaque short local names such as `pi`, `v` and `cnt`. A reader has to work out what each one holds before the surrounding logic makes sense. The ask is to give these locals descriptive names across the utilities so the code reads clearly. Behaviour must stay exactly the same: same return values, same cancellation and kill handling, same parsing results.

In `InvokeProcessAsync` the started process is held in a local called `pi`. That reads like a `ProcessStartInfo` abbreviation, which is confusing because `psi` is the actual start info. The method starts both stream reads at once and polls `WaitForExit(2000)` on a background task until the process exits or the token is cancelled, killing the process and throwing on cancellation. It then appends stderr when stdout is blank or the exit code is non-zero, and returns the exit code with the trimmed output. I'm renaming `pi` to `process` everywhere it appears, which is the `using` declaration, both stream reads, the wait, the kill, and the exit-code checks. Nothing else moves, so the disposal scope, the ordering of the awaits and the conditions stay as they are.

In the same pass I rename the parser locals. `v` becomes `currentMatchLines`, `cnt` becomes `chunkCounts`, and the `Parse` parameter changes from `gameList` to `lines`. I keep this purely a rename and avoid restructuring, for example the polling loop, so the review stays trivial. Since behaviour is unchanged, existing tests should pass untouched. If any tests exist around process invocation or chunk parsing, I'll just rerun them, and I'll check that nothing else refers to these names.